The wizard's first-page code fails to compile because bare `Util.ProductData` no longer resolves from the `Jalnora.ReverseEngineering` namespace. The pages should build again and still show the same project-name text in the folder dialog description, checkbox label and empty-path warning.

This page builds three strings from `Util.ProductData.Project`: the folder browser description, the `checkKB` caption, and the "Path is empty" warning shown when `KBPathTxt` is blank. `Util` probably now sits under `Core`, so the unqualified name is ambiguous or missing from `Jalnora.ReverseEngineering`. The sibling `FirstPage` already needs `Core.Util.ProductData` and `Config.Logger`, and the splash screen uses `Core.DVGSystemClass.AppName`. Prefixing with `Core.` matches those files. I am not adding a using directive, because that could bring in other clashing names.

The visible text stays exactly the same: "Select the ", "Connect to " and " Path is empty" around the project name. I still need to search the rest of the project for bare `Util.` and `Logger.` references that need the same prefix. The main check is that it compiles. A quick look at the folder dialog description and checkbox caption should confirm the project name still appears.